The city lookup controller declares its Get(string paramValue) action as returning JsonResult. That name is only a local alias for a plain string, so readers take it for the MVC JsonResult action result, which it is not. The character used to build the JSON text is named charDb, which reads like a database value when it is just a double quote. A similar unused alias sits in another controller. Please make these names say what they are, so the code can be read without chasing aliases, and leave the API's behaviour and response body exactly as they are now.

Right now the file carries a using-alias that maps JsonResult to System.String, and Get(string paramValue) returns that alias. The method builds its output by string concatenation and returns a string, so the alias adds nothing. It also misleads: JsonResult is a well-known MVC action-result type, and someone skimming the signature would expect framework JSON handling that never happens. A using-alias is scoped to its file, so the only places it can be used are in this file. I still need to check the rest of the file for any other member typed as JsonResult before I drop the alias.

The simplest fix is to drop the alias and write string in the signature. Since the alias already resolves to System.String, the compiled type does not change, and Web API serializes the return value exactly as before. I could replace the alias with a real IHttpActionResult or a typed model, but that changes the response shape and belongs in a separate piece of work. The other controller has a similar alias, APIJsonResult for IHttpActionResult. I'll remove it too, once a search confirms nothing in that file uses it.

The charDb local only holds the '"' character, which is concatenated around every key and string value in the row and country sections. I'll rename it to doubleQuote everywhere it appears, in both long concatenation statements, and change nothing else. The keys ciCode, ciDescription, ciCountryCode, ciStatus, coName and coTimeZoneCode must stay as they are. So must the trailing comma, the space before the closing brace, and the unquoted numeric fields. The existing comment already notes that quotes inside the data are not escaped. That needs its own fix with its own tests, so I'm leaving it out of a rename.

A test should call Get with a known paramValue and compare the response body byte-for-byte with today's output, including the case where the country lookup finds a DBNull. The build must also still compile with no leftover reference to JsonResult or charDb in this file, and none to APIJsonResult in the other controller.